The HDTV Inventory tab looks up its search button, last-synced text view and results layout by the wrong ids. Those ids do not match its layout. The screen should bind to the ids the layout actually declares, so that search and results work and tests can drive it by those names.

Right now the HDTV inventory activity calls FindViewById with hdtvInventorySearchButton, lastSyncedOnHDTVTextView and hdtvInventoryLinearLayout. The layout probably names these views searchButton, lastSyncOnTextView and resultLinearLayout. The outside-facing calculator has the same drift, so it is probably the same problem there. With a mismatch, FindViewById returns null, and the Click subscription or the Text assignment fails before initializeSpinner ever runs. My fix is to change the code to use the layout's ids. I am not renaming the layout, because other screens and the test harness address views by these shorter names. The field names stay as they are.

I still need to check that the layout file really declares these ids and that no other code refers to the old ones. A test should open the HDTV Inventory tab, pick a manufacturer, and click searchButton. It should then check the lastSyncOnTextView text and the rows under resultLinearLayout. It should also check that a second, filtered search replaces the first list instead of adding to it.